The pinch/inflate and vortex brush tests in JobTests each repeat the same long input script. That script holds the brush still at one spot, then holds it at a second spot with Shift down. If one copy is edited and the other is not, the two tests quietly stop exercising the same gesture. I want the tests to share one definition of the gesture, so that future brush tests can reuse it and their behaviour stays identical.

Right now PinchInflateBrushAirbrushesAwayFromTheCentreAndTowardsItWithShift and VortexBrushSwirlsTheOtherWayWithShift each call Program.Start() and then Type with the same sequence. That sequence sets "slider 1 1" and moves to 920 360. Then comes a key press, and the only part that differs is Alpha2 versus Alpha3. Next is a press held for "wait 10" and released. After that it moves to 920 540 and does the same hold while LeftShift is held down. Only the first test carries the comment explaining that this means world (0, 0), then (0, 25) with Shift. I'll pull this into a private static helper that takes the key name and runs Program.Start plus the Type call. I'll move the comment there so the coordinate explanation covers both tests. Passing the key string is simpler than passing a brush index. It also keeps the call sites readable with the actual key names.

The assertions stay in each test, because they differ per brush: the pinch test checks both r and g, and the vortex test checks r at two points and g at one. Before collapsing the two scripts, I'll confirm they really are token-for-token identical apart from the key. Otherwise I would change what one test does. No new test is needed. The existing assertions should pass unchanged, and that shows the shared gesture matches what each test did before.